The Unity gameplay scripts carry redundant code: fully qualified type names where a plain name resolves, `.gameObject.transform` chains that double back on themselves, and needless casts or component lookups. This clutter hides what the scripts actually do. The cleanup is wanted with no change in behaviour.

In MyAiCharacter, `target` is declared as `UnityEngine.Transform`, but the file already depends on `UnityEngine` for `MonoBehaviour` and `GameObject`. Plain `Transform` resolves to the same type, so the qualifier is noise. The same applies in `Start`. `GameObject.FindGameObjectWithTag("MyPlayer")` already returns a GameObject, so reading `.gameObject` on it just returns the same object before `.transform`. Dropping that hop leaves the result unchanged. One edge case stays the same either way: if no object is tagged "MyPlayer", the lookup returns null and `Start` throws. That is a separate concern, and I am not changing it here.

The other scripts get the same kind of cleanup. In WeaponHit, the particle entry and `Instantiate` results lose the `.gameObject` hop and the `(GameObject)` casts. In TPSA_PickObject, `FindObjectOfType<MyGameManager>()` already yields the component, so the extra `GetComponent` goes. The scripts should behave exactly as before: the agent still targets the tagged player and still leaves rotation to the character. A play-mode check that the AI still chases the player is enough to confirm this.